When the Forte program has died, ForteApp.Ping should report it as unresponsive. Today a ping whose COM call throws, for example because the RPC server is unavailable, can go unhandled and end the whole process. The wanted result is that Ping simply returns false.

Ping runs CFactory.Ping on a background thread, joins it with the timeout, and returns true whenever the join succeeds. The only exception the thread catches is ThreadAbortException. So if the factory's ping throws a COMException because the program is gone, the exception is unhandled on a worker thread. That probably brings the process down, and even if it does not, the join succeeds and Ping wrongly says true. I want the thread to record whether the call actually returned, by setting a local flag after _lastRespondingTime is updated. A general catch should swallow any other exception, and after a successful join Ping should return the flag instead of true. The timeout path stays as it is.

For the test, I'll extend the existing hung-instance test in the test class. Next to the HungApplication fake I'll add a DeadApplication fake whose PropertyAp returns itself and whose Ping throws a COMException. I'll set it into _application by reflection and assert that Ping returns false with a generous timeout. That pins down both the false result and the fact that the process survives.